IsNodeAttachedViaLink works, but its locals have single-letter names (x, p, i, f), so the method is hard to read. A cleanup pass is tidying this UI code. Give them descriptive names without changing what the method returns for any tree position.

The method starts at the given iter and calls IterParent repeatedly to walk up to the root. On the first step that has a parent, it records the node at that level as an InventoryNode. After the loop it casts the root's value to Folder and returns true only when a first node was found and its InventoryId differs from the root folder's. With names like x, p, i and f, a reader has to track which variable is the cursor, which is the parent, and which holds the captured node. I'll rename them to current, parent, firstNode and root. I'll also update the comment that says "x is now the root node" so it doesn't point at a variable that no longer exists.

This is a rename only. The control flow stays the same: the null check, the root cast and the comparison are all unchanged. One edge case keeps its behaviour: when the iter is itself the root, the loop never runs, firstNode stays null, and the method returns false. No callers need updating. An existing test, or a quick one, should confirm that a root iter returns false and that a node whose ancestor chain carries a different inventory id returns true.